The document maintenance views no longer agree on the names of the form states. This file still uses consulta, modificacion, nuevo and revision, and it compares the conversion target against TipoDoc.Compra. Other views use yet other spellings for the same states. The state handling should use one shared set of names, CONSULTA, NUEVO, EDITANDO and CARGANDO, so that the code builds and every state check means the same thing. A copied document or credit note should stay a new document. Converting a sales order or quote into purchase orders should keep taking its own path.

This view drives its behaviour off ESTADO.Flag. After a discard it goes back to the list and sets the flag to consulta. When deleting, it checks for modificacion to decide whether to delete the open document or the rows selected in the list. When copying a document, or creating a credit note from one, it sets nuevo before calling docModel.CargarComoNuevo, falls back to consulta if the load fails, and on success calls ESTADO.CambiaAEstado(revision). The sibling views reference the same enum under names like Alta, Modificar, Navegador, CREANDO, ADD, EDIT, EDICION, Lectura and On. They are all being moved to CONSULTA, NUEVO, EDITANDO and CARGANDO, so this file has to follow or it will not compile against the enum.

Most of the work is mapping each use to its meaning. consulta becomes CONSULTA, nuevo becomes NUEVO, and modificacion, the "editing an existing document" state that picks the open-document branch in the delete handler, becomes EDITANDO. The other views map their equivalents the same way: the existing-document load goes to EDITANDO, and the read-state checks go to CONSULTA.

revision has no counterpart in the new set, so I have to decide what it means. The copy and credit-note paths already set NUEVO before loading so the copy is treated as new. Ending them in any other state would undo that. Other views gate on NUEVO: DocumentoEnBD treats NUEVO as not yet saved, PuedeCrearLineas and the paste-lines check accept NUEVO or EDITANDO, and the attached documentation uses NUEVO as "alta". A copy that has not been saved must count as unsaved and must accept new lines, so NUEVO is the right final state. EDITANDO would wrongly mark it as stored in the database. I keep both steps as they are: the direct Flag assignment before the load, so load-time handlers see the new state, and the later CambiaAEstado call, which probably also refreshes the toolbar and editability. The failure branch still reverts to CONSULTA before showing the error.

The conversion code compares destino with TipoDoc.Compra, but the branch calls ConversorDocumentos.ConvertirPedidoVentaEnPedidosCompra and its comment talks about producing purchase orders. The target it is really checking for is TipoDoc.Pedidos_compra. Compra is probably not a valid member of the TipoDoc set now, or at least not the one the conversion menu passes. I will check how destino is filled by the callers to confirm that a sale converted to purchase orders arrives as Pedidos_compra, so the special path with ConfirmaReconversionACompra still runs. I also fix the comment wording to match.

The rest of the file, and other files not in front of me, may still use old state names. A full build will surface them. Any remaining comment that mentions the old lowercase names should be brought in line, like the one in the copy method.

Tests should cover several things. After a successful copy or credit note, the flag is NUEVO, DocumentoEnBD returns false, and lines can be created and pasted. After a failed CargarComoNuevo, the flag returns to CONSULTA. Delete with the flag at EDITANDO acts on the open document's serie and number; in CONSULTA it acts on the selected rows. After a discard, the view is on tab 0 with the flag at CONSULTA. Converting a sales order or a sales quote to Pedidos_compra goes through the purchase-order converter. Converting to another target does not.